The SP camera plug-in (114) refers to its settings, trigger edges and results by names that the shared interface enums do not define, so it cannot build against them. The enums should take those names, mapped onto the existing values wherever an equivalent already exists.

In the raw data source namespace, the settings enum ends at IFrameFormatChangeCallback = 28. It has no entries for where the SP trunk (114) keeps its frame rate, its trigger, and a raw data source that sits beside RAW_DATA_SOURCE. The trigger polarity enum already has Negative, Positive and OUTPUT_DEFAULT, but not the edge names the SP trigger uses. Falling and rising edges are the same two states as Negative and Positive, so I am adding EdgeFalling and EdgeRising as aliases of those. That keeps anything that switches on polarity working without change.

The frame rate, trigger and raw data source keys have no existing counterpart. They need new values, and I am putting them at 100 to 103 so they stay clear of the 0 to 28 range. Someone still needs to check that nothing iterates these enums or expects their values to be contiguous. The other interface files get matching aliases at the same time. A test should confirm that each alias equals its intended value and that the new keys do not collide with any existing value.